The FuncName constants have names that don't match the feature strings they hold. For example, Fre1Gan holds "RedGain", Dgamma holds "ScreenMute" and Mac_InStop holds "MacAddress". Anyone reading the routing table or the tests has to look up each constant to know which feature it means. The constant names should match their values so the feature routing reads plainly.

Today FuncName in SuperSign_WB.Helper holds the feature strings used for routing via args.Feature. Most of the identifiers have no clear link to their values. NameCheck is "ModelName", Rgb_Mode is "TestPattern", REMOTE_KEY is "RemoconKey", Fre1Bri through Fre3Bri are the RGB offsets, and BacklightChk and ContrastChk are "Backlight" and "Contrast". Where these names came from is unclear. They make the feature table and the tests hard to check. I'll rename each constant to exactly its string value, which SetID already does. The values themselves stay the same, so routing is unaffected.

Since these are public consts, every reference has to move with them. That includes the helper that builds the FEATURE_* fields, the theory test that passes FuncName members as InlineData, and the fact tests that pass them to Run. In the helper I'll also drop the string.Format("{0}", …) wrappers, which only return the same string, and write "POWR" and "STDM" as plain literals. Its SELSALIO.Driver.IPlugIn using probably becomes unused. Other callers may still use the old names, so a build across the project is the real check. The existing tests should keep passing unchanged apart from the renames.